The column, bar and line layout code in the charting renderer calls several series and series-collection helpers through opaque names: `aarl()` to get a series' chart area, `aals(...)` to find a series' position among series of given chart types in an axis group, and `aali(index)` to fetch a series by index. The fill helper `aatv(rect)` is in the same state. Anyone reading or changing the layout math has to look these up every time. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the layout code reads plainly.

Right now the column layout routines, `CalculateColumnPoints`, `CalculateDateColumnPoints`, `CalculateStackedColumnPoints` and `PositionDataLabel`, lean on three helpers whose names say nothing. `series.aarl()` returns the `ChartModel2.ChartArea` the series belongs to. From that area the code takes `method_7()` to get the `SeriesList.SeriesCollection`. `seriesCollection.aals(series, axisGroup, types)` returns the series' position among the series in that axis group whose chart type is in the given array, or -1 when the series is not among them. `seriesCollection.aali(index)` returns the `SeriesModel.Series2` at an index. Readers must work all of this out from context every time.

The renames I am making follow what each member does. `aarl` becomes `GetChartArea` and `aali` becomes `GetSeriesAt`. `aals` becomes `IndexOf`. That name fits its -1-on-miss contract, and the callers in the other layout files already branch on `== -1` to return an empty list. I am also renaming the fill helper `aatv(rect)` to `FillRectangle`. That one appears in the bar and clustered-column code rather than in this file. I am deliberately not touching `method_7`, `method_9`, `method_20`, `aarq` or `aalq` in this pass. They appear right beside the renamed calls, but renaming them too would widen the change, and their meaning is less settled. `aalq` in particular returns a list whose ordering `IndexOf` must match, and I want to check that more carefully first.

Another possible approach is to add well-named wrappers and leave the old members in place. That would leave two names for one thing and invite drift. Since every call site sits in this rendering code, a straight rename keeps it clean. I still need to grep the whole project for any remaining `aarl`, `aals`, `aali` and `aatv` callers, including the files not already covered, and change the declarations on the series, collection and fill classes themselves.

Some calls to `IndexOf` here throw away the result. In `CalculateColumnPoints` and `CalculateDateColumnPoints` it is called per series inside the loop and the return value is ignored. Likewise, `DrawDataLabel` elsewhere calls `GetSeriesAt` as a bare statement. I am keeping these calls exactly as they are rather than deleting them. This is a pure rename, and I haven't confirmed the lookups are free of side effects. Removing them belongs in a separate, reviewed change.

There is one naming wrinkle to check. If `SeriesCollection` already has, or inherits, an `IndexOf` with a different signature, such as a single-object overload from a collection base, the new three-argument overload must not change which method existing calls bind to. The argument count differs, so overload resolution should stay unambiguous. Still, I will check whether the collection derives from something like `CollectionBase` or `ArrayList`. The same goes for any existing `GetSeriesAt` or `GetChartArea` on those types.

Tests should pin down that layout output is unchanged. For a chart with clustered, stacked and date-axis column series plus line series on the same axis group, the computed point lists and data-label positions should match the values produced before the rename. A series that is not of the requested type should still yield an empty list, because `IndexOf` returns -1.